Users of the data presenter cannot group records by dragging a field label onto the group-by area. They also cannot ungroup by dragging a label out of that area. Dragging a label today only reorders fields or hides and shows them through the field chooser, so grouping has to be set up in code or through other UI. Dropping a label on the group-by area should group by that field. Dropping one of the area's labels anywhere else should stop grouping by it, as in the familiar grid drag-to-group gesture.

The drag manager's Drop handler takes the drop position relative to the presenter. If the position lies outside the presenter's render bounds it returns, and otherwise it goes on to reposition the field or to handle a field dragged from the chooser. The group-by area never appears in that handler. I'll add a check before the bounds test, because ungrouping must also work when the label is dropped outside the presenter. I look at where the drag started: the dragged element is a LabelPresenter whose IsInGroupByArea is true. I look at where it ends by hit-testing the point, only when it lies inside the presenter, and walking up to a GroupByAreaBase ancestor. If neither holds, or the drag comes from the field chooser, or there is no Field, the normal path continues. If both hold, the label was dropped back on the area, so I consume the drop and change nothing. Otherwise I call the shared GroupByAreaBase.ChangeGroupBy, which checks AllowGroupByResolved and raises Grouping/Grouped.

Hit-testing only finds the area if its empty space is hit-testable, so the area's panel needs a transparent background. StartDragHelper refuses drags when AllowFieldMoving is No, so I exempt GroupByAreaFieldLabel there so that ungrouping still works. Tests should cover these cases: a drop on the area groups the records, a drop outside the presenter ungroups them, a drop back on the area is a no-op, and cancelling Grouping leaves SortedFields unchanged.